When a staff member with overdue, unreturned equipment tries to borrow, the page should pop up an alert with their name saying they cannot borrow. If the name contains an apostrophe, backslash or similar character, the alert breaks and nothing shows. The message should appear for any name.

Right now the startup script is built by concatenating the raw "姓名" value from the first row of dsinfo.ds straight into a single-quoted JavaScript string inside alert(). A name with a single quote ends the string literal early. A backslash or newline corrupts it too. The browser then hits a syntax error and the user never sees why borrowing was refused. The fields lbStaffnumber0, lbStaffnumber and lbStaffname are still cleared, which makes this more confusing.

The smallest correct fix is to pass the name through HttpUtility.JavaScriptStringEncode before concatenating. That escapes quotes, backslashes and control characters for a JS string literal, and it also handles characters that could otherwise break out of the script block. The rest of the message stays untouched, and only the name is dynamic. Other alerts in this file that splice in data probably deserve the same treatment, so they still need a look. A test should use a name containing an apostrophe and confirm the alert shows the name intact.